When a flight is reopened from its recording, a drinks or meal service that was started and is no longer under way comes back as if it had never happened. The crew could then offer it again. A restored cabin should know which services are already done.

Today the tracker replays the recording, and if the file exists the cabin gets `_cabin.Restore(last, tracker.Result)`. That call hands over the last sample and the tracker result. Whether a finished service counts as done is left to that method, and I probably need to check what it derives. The result does carry `DrinksStartedUtc` and `MealStartedUtc`. A service with a start time whose `CabinServing` in the last sample no longer matches it has ended, so it should be marked done. I'd rather compute that here, where the sample and the result meet, and adopt a fully built `CabinState` than bury the rule in the cabin.

`last` may be null when the recording has no readable samples, so I guard on that and skip restoring. The trailing `null, 0` fields start fresh after a reload. The `CabinState` constructor and `Adopt` need to exist with that shape, and `Restore` may become unused. A test should reload a recording where drinks started and serving moved to Meal or none, and expect drinks done. It should also check that a service still being served is not marked done.